When count checking is enabled, the keyboard input prompt's length check still refers to input modes that the settings dialog no longer offers ("Each", "Partial"). It should enforce the current "Fixed count" and "Valid text" modes, so configured length rules apply when an operator types text.

Today the confirm handler in KeyboardInputDialog runs its length check only when _config.KeyboardCheckCount is set. It then branches on KeyboardInputMode.Each, which requires an exact KeyboardFixedCount length, and on KeyboardInputMode.Partial, which requires the text to reach the end of the slice. The enum now holds None, FixedCount and ValidText, and the settings dialog builds its dropdown and visibility flags on FixedCount and ValidText. So the old member names no longer line up with anything the user can pick.

The fix is to point the exact-length branch at FixedCount and the slice branch at ValidText. The comparisons and the blocking return stay as they are. None still falls through and accepts any length. A test should cover several cases: under FixedCount, a wrong length blocks confirm and the exact length passes. Under ValidText, start 3 and length 4 reject 5 characters and accept 6. None accepts anything. Turning KeyboardCheckCount off skips every check.